The analytics dashboard has no end-to-end browser coverage. Today we only check that a click on a help item in the ribbon sends its activity to the analytics service. Nothing shows that those same clicks, once the analytics job has run, appear on the dashboard page. I want a headless-Chromium test for that. It should click help items on a page, run the job, open the team site's analytics page and check two things: the clicks are counted by day, and the items are ranked by clicks with their share. This would catch breaks anywhere between the help tab's script and the rendered reports.

The browser test class runs the pages' client scripts in headless Chromium against the start's web front end. Its summary lists the jobs it covers, and the dashboard jobs are not among them. The existing ribbon test clicks an item, waits for an AddActivity resource entry and checks the dialog URL. The analytics tests build their data in `Clicked`, which provisions the databases inline and posts hand-built JSON to the service. That path skips the real help-tab script, so I don't want to reuse it for a browser test. Instead I'll pull the provisioning step out as a shared internal helper that both `Clicked` and the new test call. I'll also add a helper that restages the oldest staged click as one from the day before and then starts the analytics timer job. Then the browser test can post its clicks through the real script and still end up with two days of data.

In the test I click Page layout, Welcome video and Page layout again. Before each click I count the AddActivity resource entries, and I wait for that count to rise before the next click, so no request is still in flight when the job runs. The dashboard renders its reports after the page loads, so I wait until `.renmeto-analytics-reports` holds all 8 tables before reading anything.

The assertion pins down two numbers from the first table's first data row: 1 click yesterday and 3 today. The restaged click is the oldest one, Page layout, so the sixth table's ranking should read Page layout with 3 clicks and 75, then Welcome video with 1 and 25, each shown as Open, Start, 1033. That also checks the sort order. Yesterday's click is stamped at UTC midnight minus 12 hours, so it falls clearly on the day before whatever the clock says. Finally, the class summary needs J29 and J34 added.